Transferring the preloaded label templates to a printer leaves resources behind. Each embedded template resource stream is opened and never closed. Every transfer writes a serialized template to a temporary file that is never deleted, so the user's temp folder fills up over time. This happens whether the transfer succeeds or fails. Also, when the background transfer fails, the window still shows the "complete" message, which misleads the user. The wanted outcome: streams are released after use, the temp files are cleaned up in every case, and completion is reported only when the work actually succeeded.

Right now the loop over the embedded resources whose names start with "DYMO.Rhino.Main.Resources.PreloadedTemplates" calls GetManifestResourceStream and passes the stream to TransferToPrinter, but nothing ever disposes it. The transfer path gets a name from Path.GetTempFileName, which creates the file on disk. It writes the LabelTemplate fragment into it with an XmlWriter and hands it to CommunicationLibrary.PutFile when the printer is an IXTLPrinterWithCommLib. That file is never removed. If WriteXml or PutFile throws, it stays behind as well. Separately, bw_RunWorkerCompleted always makes txtComplete visible, even when the worker's RunWorkerCompletedEventArgs carries an Error.

I'll wrap the resource stream in a using block around the TransferToPrinter call, which keeps the dispatcher progress update unchanged. For the temp file, the XmlWriter already has its own using, but the file has to outlive the writer so PutFile can read it. Deleting it therefore has to come after PutFile, in a finally around both the write and the put. This also covers a printer that isn't an IXTLPrinterWithCommLib, where the file is written and never used. I'm assuming PutFile reads the file synchronously before it returns. If it queues the work and reads later, deleting in the finally would break it, so that still needs a check. In the completion handler I'll return early when e.Error is not null. Whether the error should also be shown to the user is a separate question.

The same pattern of undisposed manifest streams and Process objects appears elsewhere in the solution, and I'm tidying those consistently. Tests should check three things. The temp folder gains no files after a transfer, even when PutFile throws. The resource streams are closed. txtComplete stays hidden when the worker fails.